The scripted driver's `drag` command always lifts the finger at the end of the path, so a script cannot drive a gesture where the finger stays down. Examples are pausing over a target to see what the game shows mid-drag, or taking a `screen` while something is still being dragged. I want a way to end a drag with the finger still pressed, and have it lift naturally when the next drag starts. The usage text should mention the new option so script writers can find it.

Right now `Drag` takes the named objects or board points, presses on the first, moves in steps of `lStepsPerMove` over each later one, and always finishes by calling `Input.SetMouse(lCurrent, false)`. When the first target is a widget, it also sends that widget `OnPress` false. Nothing lasts past the command, so there is no way to leave a press open across other commands like `wait` or `screen`.

My plan is an optional trailing word, "hold", on the drag command. I strip it before the existing check for at least two names, so "drag A hold" still fails with the same message. When "hold" is given, I skip the release and store two static fields: one says a finger is down, the other records the first widget (null on the board). The next `Drag` releases that finger before pressing again. It releases at the current `Input.mousePosition`, sends `OnPress` false to the stored widget if there is one, and steps one `Host.Frame()` so the release is handled before the new press. I release lazily at the next drag instead of adding a separate release command. That keeps the command set small, and it matches how a real finger has to leave the screen before touching again.

Edge cases: a held finger that no later drag releases stays down until the end. That is probably fine for these scripts, but it is worth a look at quit. I also update the `Usage` string. A test should check that after "drag A B hold" no release reaches A, and that the next drag sends `OnPress` false to A before its own press.